Only one movie-effect conversion should run at a time. A second conversion that starts while one is running should be turned away with the usual error message, not compete with the first. A finished conversion has to give up that claim when it terminates, so a later conversion can start. The path-length check and the error messages should also come from the shared helper module the rest of BeltaLia uses.

Today the terminate path in this file closes m_hMesMutex and m_hMutex, nulls them, and sets m_isDisposing. Nothing in it gives up a claim that lets one conversion run alone. I'm adding a named conversion mutex in a partial of MovieEffectManager. CheckMutex takes it and sets error 3005 when another holder exists, so terminate has to call ReleaseMutex, or the next conversion would always be refused. ReleaseMutex already checks m_convertMutex for null, so calling it when CheckMutex never succeeded is harmless. I'm placing the call after the handle cleanup and before m_isDisposing is set. Where CheckMutex gets called still needs a look.

The old Lib helper calls move to Module1: CloseHandle, MAX_PATH (260 there) and ViewMessage. The length checks on dstFile and srcFile keep the same comparison, rejecting an empty path or one longer than MAX_PATH with error 3008. A test should start two conversions and expect 3005 on the second. It should also check that after terminate a new conversion succeeds, and that paths of length 260 pass while 261 fails.